The keyboard instrument project still uses the old XNA content-loading hooks. These no longer exist in the MonoGame framework we are moving to, so the keyboard drawing component never gets its sprite batch or texture loaded and cannot draw. It should load its graphics content under MonoGame so the game starts, draws the keyboard and can be tested.

Right now this component overrides LoadGraphicsContent(bool loadAllContent). Only when that flag is true does it create the SpriteBatch from GraphicsDevice and load the "content/texture/KeyboardInstrument" Texture2D through its content manager, and then it passes the flag to the base method. MonoGame offers only the parameterless LoadContent, so this override no longer compiles. I could keep some shim that keeps track of a device-reset flag. But MonoGame calls LoadContent once for a component, and it manages the device resources itself, so the flag has nothing left to guard. I'll drop the condition, create both resources every time, and call base.LoadContent(). The asset path should not change. The game class needs the same treatment: UnloadGraphicsContent becomes UnloadContent and unloads the content manager unconditionally. Its old Storage using goes too, and probably any other XNA-only references in the project need a look as well.

For testing, a shared game fixture should run one frame and then check the back buffer. It should find RosyBrown at (400, 100) and a white key at (400, 264). After KeyOn(57) the pixel at (500, 264) should turn red, and after KeyOff it should go back to white. That proves the texture and sprite batch really loaded and are being used.